In the type-2 mode, three things go wrong. Inserting a ball when the chain's tail sits on the first path slot throws errors and leaves gaps in the chain's slot numbers. A colour-power shot returns the matching balls to the pool, but the chain keeps them, so stale entries remain and the chain stops moving afterwards. Bursting a whole chain of one colour also logs an error. After any insert or burst, the chain should stay contiguous, match what is on screen, keep moving, and run without errors.

The colour-removal routine calls DestroyAPS on each matching ball. It leaves the entry in ballsArray and never clears its slot in ballsFilledArray. Everything after that, including AssignIndexesInOrder and resetIndexesAndNames, works on balls that are no longer in the scene. Once the colour-power branch handles those, it returns without recomputing the main ball or restarting motion, so the chain freezes. I will empty each removed ball's slot with ReplaceFillVal and drop it from the list inside the loop, using RemoveAt(a--) so the next element is not skipped. I then need updateMainBallIndex and playAllBalls before that early return.

updateMainBallIndex has two weak spots. It reads ballsArray[Count - 1] with no check, so an empty chain after a full burst fails there; an early return when the list is empty fixes that. It also sets lastEmptyPos to 0 when the scan finds no empty slot. That is wrong, because a fully filled run reaches the last slot, so I will start it at ballsFilledArray.Count - 1.

The insert path assumes there is a slot behind the tail. When the tail's myPathIndex is 0 there is none. In that case I will first shift the whole chain forward one slot with IncreaseBallIndexesFrom(0) and mark the head's new slot as filled. The normal insertion then has room. Tests should check that an insert near a tail on slot 0 yields 21 balls with consecutive path indexes and no errors. They should check that a colour burst leaves the list size equal to the live BallControlType2 count, and that the tail keeps moving. They should also check that a one-colour chain bursts to empty without errors.